The engine's shared components and job processors were renamed to a consistent PascalCase API, and this UI control still uses the old calls. On the transform data component these are setxScale and pushToAnimation. On the delta-time updater they are setEnabled and setActive. On the job processor it is schedule. The file no longer builds against the updated engine. It also carries using directives it doesn't need. Please bring the control in line with the renamed API so the project compiles again. The cap and centre pieces, their scaling and mirroring, and the delayed click handling should keep behaving as before.

This control builds its background from three MeshAnimator pieces: a left cap, a centre piece and a right cap. For each piece it sets the sequence and frame, registers a hover collider and configures the DeltaTimeUpdaterComponent with setEnabled(true) followed by setActive(false). The centre piece's x scale is the leftover width divided by the left cap's window width, applied through setxScale and then pushToAnimation. The right cap is mirrored with setxScale(-1). Elsewhere, a click outside the slider defers its hover check through GameContext.jobProcessor.schedule(0, ...).

The engine's component and processor APIs have moved to PascalCase names. Other callers already use TransformDataComponent.SetScale, SetZ and ApplyChanges, and jobProcessor.Schedule and gameplayProcessor.Schedule/Cancel/Clear. The old lowercase names no longer exist, so this file stops compiling. The fix is to point each call at its counterpart. setxScale becomes SetScaleX and pushToAnimation becomes ApplyChanges, and the existing width/cap ratio and the -1 mirror stay exactly as they are. schedule becomes Schedule with the same zero delay and the same closure.

The delta-time updater needs more care. The old code touched two separate states, an enabled flag and an active flag, and set them to opposite values. The renamed component exposes SetUpdateEnabled, and each old call maps onto it. Calling it with true and then false leaves the updater disabled at the end. Before I settle on that, I still need to check whether the new component keeps a separate "active" notion. If it doesn't, I need to confirm that ending disabled matches what setActive(false) used to achieve for these static background pieces. That question applies equally to the left cap, the centre piece and the right cap, so whatever I decide should be uniform across all three.

Renaming in place is better than adding a local shim or extension methods that restore the old names. Other files are migrating directly, and a compatibility layer would keep two vocabularies alive and hide later API drift. While I'm here, I'll also drop the usings that nothing in the file references any more: ni.ns.game.item.icon, ni.serialization.data and ni.utils.autil. That keeps the file clean and avoids ambiguity if those namespaces later gain colliding names. I should make sure nothing still depends on them before removing them. ni.serialization itself stays.

Other callers of the old names across the project need the same treatment, and several have already been done. I should search the rest of the solution for setxScale, pushToAnimation, setEnabled/setActive on DeltaTimeUpdaterComponent, and lowercase schedule on the job processors. Anything left would break the build the same way. The RightTopLayout chaining and the centre-piece width calculation don't depend on these names, so they should keep working unchanged.

For verification, a build is the first check. Beyond that, a test or manual check should pin down several things. The centre piece's transform scale should equal finalWidth divided by the left cap's window width after construction. The right cap should end with an x scale of -1. Each background piece should end with its updater in the intended state. Clicking outside an open dropdown should still run the deferred hover check on the next job tick, and close the slider when no item is hovered.